Calling LoadFromDb with a type that has no table in the resource database throws a NullReferenceException instead of behaving like a missing name. It should return null and log the usual "cannot find" error, so callers and logs handle unknown types consistently.

Today LoadFromDb casts `database[type]` to a list. For an unknown type that lookup gives null, probably because the store returns null for missing keys. The very next line reads `table.Count` for the debug log, so the method throws before it reaches the index check. The existing test even asserts the NullReferenceException for `LoadFromDb("Sprite", "sushi3")`, which pins down the wrong behaviour. `databaseIndex[type]` is also null in this case, so `theIndex.ContainsKey` would throw next.

I want an unknown type to take the same path as an unknown name: fall through to the error logged further down and return null. I could return early with a separate message. Instead I guard the "Found db table" log with a null check and put `table != null &&` ahead of the ContainsKey call. Because of short-circuiting, the null index is never touched, and one error message covers both cases. I also update the comment. The test should assert that the call returns null and that the log contains "Cannot find sushi3 (Sprite) in resources db.", replacing the Throws assertion.